The meteor prefab built in the scenes setup never gets an explicit falling speed, so how fast it comes down depends on whatever default its component has. The meteor should fall at a clearly defined normal rate, set where the meteor is assembled.

The meteor object is built in Scenes with an Entity<Meteor> call, restricted to the CityTop and Underground zones. Chained Set calls then wire its groundMeteor and fallingMeteor transforms, its indestructible crater and its explosionAnimator. Nothing in that chain sets a falling speed, so the value falls back to the field's default on Meteor. That default is probably zero or some arbitrary number. I still need to check the Meteor class to confirm it has a serialized field named exactly fallingSpeed and that it is a float. If it isn't, the string-keyed Set would fail or do nothing.

The fix is one more Set("fallingSpeed", 1f) at the end of the existing chain. Every other Meteor field in this chain is configured the same way, so this keeps the setup consistent and puts the value where the meteor is assembled. Hard-coding it inside Meteor would hide it from this setup code. A value of 1 reads as a neutral multiplier, but whether it is a multiplier or a units-per-second rate needs checking in Meteor. A test should build the prefab and assert that the Meteor component's fallingSpeed equals 1.